A local variable holding the Automation Builder installations registry key is misspelled as "Instellations". The typo makes the registry-creation code harder to read and search. It should be spelled correctly, with no change in behaviour.

This block opens the installations registry key by calling CreateSubKey on localMachineRegistryKey with strABInstallationsInfoRegistryKey and ReadWriteSubTree. It binds the result to abInstellationsRegistryKey, null-checks it, logs that the Automation Builder Installations key was created, and then appends productKey to the path for the next level. The problem is purely the name. Every neighbouring identifier, including strABInstallationsInfoRegistryKey and the log text, uses "Installations", so this one reads as a slip and breaks searches for the word.

I rename it to abInstallationsRegistryKey at its declaration in the using statement and at its null check. The name is a local whose scope ends with the using block, so nothing outside the block refers to it. The using disposal, the null check, the log message and the path combining all stay as they are. No test is needed beyond a build, and the existing registry behaviour should be unchanged.